Two spots in this WinForms control carry throwaway local variables: one copies the text before assigning it to an inline edit TextBox, and one holds the MeasureString result before converting it to a Size. Simplify both to make the code easier to read, with behavior left exactly as it is.

In the method that builds the inline TextBox, `text` is copied into `currentText`, which is used once to set `textBox.Text`. In the size measurement, `gx.MeasureString(text, Font)` is stored in `sizeF` only so it can be turned into `result` with `ToSize()`. Neither local is reused or changed between assignment and use. Strings are immutable, and the SizeF is a value converted once, so inlining both gives the same results. I am not turning `result` into a direct return. It is still adjusted by Indentation and Separation when `frameAmbient` is set, so it has to stay a variable.

The early return of `Size.Empty` for empty text and the frame-ambient branch stay untouched. No other code should change, since only method-local names go away. A test would pin down that the measured size is the same with and without a frame ambient, and that the edit box still opens with the original text.